On the membership-date-from field (txt入会日付F), pressing Home to open the calendar fails when the box holds non-numeric text, such as a mistyped digit, a half-typed date or an empty box. The calendar should still open, on the normal fallback start date.

Before opening the calendar, the Home handler strips the slashes from txt入会日付F.Text and passes the result to Conversions.ToInteger. It then formats that as "0000/00/00" and checks IsDate and the 1900/01/01 to 9998/12/31 range. A comment already notes that non-numeric text makes ToInteger throw before IsDate is reached. So "2024/03/o5" never gets to the fallback branch, and the user probably sees an error instead of the calendar. I am putting an Information.IsNumeric check on the stripped text at the front of the condition. The && short-circuits, so ToInteger never runs on bad input and the existing else branch handles it. I prefer this to wrapping the block in a try/catch, because it fits the existing chain of checks. An empty string also fails IsNumeric. The txt入会日付T branch uses the same expression, so it needs the same guard.

I am adding to the existing test. It sets the field to "2024/03/o5", makes it the active control, and sends Keys.Home. Through OnDialog it captures mclMCalender1.SelectionStart, then asserts that it equals DateTime.Today.